From managed code I can't drive a system's lifecycle through its SystemState the way the world does. I can't run a system's create, stop-running or destroy steps, close a ForEach it left open, or ask whether it should run. I can't read its handle, last system version, name, type, whether it is unmanaged, or the allocator its memory came from. Without these, a mod cannot create, run or tear down systems by hand, or report on them, without crashes or leaked state. I want all of these exposed on SystemState.

Today the SystemState wrapper is mostly a layout of fields at fixed offsets plus a static constructor that resolves native method pointers by metadata token. The last field is m_DebugName at offset 240. The pointer for ShouldRunSystem is already resolved by token, but nothing in the struct calls it. None of the calls the world makes to move a system through its life are bound at all: create, stop running, destroy and shut down, reverting the ForEach count, and the system type getter. So code that manages systems itself has nothing it can call.

I plan to add the next native field, the dispose allocator, at offset 248. The world gives the memory back to that allocator when the slot is freed, so anyone freeing a slot by hand needs to read it. I still need to check the native layout to confirm the field really sits right after the 8-byte name handle. The simple reads become thin properties over existing fields: SystemHandleUntyped over m_Handle, and LastSystemVersion over m_LastSystemVersion. For ExecutionFlagsEn, the name is unclear to me, but it should report whether the system is unmanaged. I derive that from whether m_ManagedSystem holds a null handle, because an unmanaged system has no managed object. A small struct carries the flag.

DebugName reads the UnsafeText behind m_DebugName and decodes its UTF-8 bytes. If the pointer is null, it returns default instead of dereferencing. The doc comment promises the name is copied only as far as a FixedString128Bytes holds. I need to check how the string-to-FixedString128Bytes conversion handles a longer name. If it throws rather than truncating, I should cut the name to fit before converting, so the property does what its comment says.

The lifecycle calls and SystemType go through il2cpp_runtime_invoke, with the struct's own address as the instance. For CallOnCreateForTypeFlags, the bool is passed as a pointer to the local. ShouldRunSystem unboxes the returned bool. SystemType wraps a non-zero return in Il2CppSystem.Type and returns null when the return is zero. Each call raises any native exception. I bind the five new pointers by name and signature string instead of by token, because I have no tokens for them. Name binding is fine here since each of these names is unique on the type. The existing comment about GetEntityQueryInternal explains why overloaded names keep their tokens, and that reasoning does not apply to these methods. The risk is that a lookup returns zero if a name or signature string is wrong, and the invoke would then fail at call time. I should verify each lookup resolves.

Other files change alongside this one. EntityComponentStore gains IsInForEachDisallowStructuralChange at offset 544, which the world saves and clears around OnCreate, plus a HasComponent binding. EntityManager gets a checked data-access getter and creation helpers. ArchetypeChunk gets Count and array accessors. Together these let a caller create a system, guard the store's ForEach depth around OnCreate, and iterate chunks.

A test should check several things. The allocator read at 248 should match what the world actually used. DebugName should equal the system's name for a short name and behave as documented for a long one. ExecutionFlagsEn should be true for an ISystem and false for a SystemBase. CallOnCreateForTypeFlags should run OnCreate exactly once. After a ForEach is left open, RevertInForEachCount should bring IsInForEachDisallowStructuralChange back so structural changes are allowed again. CallOnDestroyAndShutdown should run OnDestroy. ShouldRunSystem should agree with the system's required queries, and SystemType should return the system's type.